The hand-written BuildRenderTree methods in our form components (FormCheck, FormInput, the textarea and select components and others) are hard to read. Every attribute line spells out fully qualified names such as Microsoft.AspNetCore.Components.EventCallback.Factory.Create<global::Microsoft.AspNetCore.Components.ChangeEventArgs> and prefixes members with this. The namespaces are already imported, so the noise adds nothing and hides what each attribute does. Please tidy these render methods so they read like ordinary C#. Rendered output, sequence numbers, event wiring and binding behaviour must stay exactly as they are.

FormCheck derives from InputBase<bool> and writes its render tree by hand. It opens a label, adds a checkbox input with sequence numbers running 3 through 14, and wires oninput, onblur and onfocus through EventCallback.Factory.Create. It formats CurrentValue with BindConverter.FormatValue for both checked and value, and attaches an onchange binder that writes CurrentValue directly, followed by SetUpdatesAttributeName("checked"). All of that is correct. The trouble is that most calls are written in fully qualified form with global:: prefixes and this. qualifiers, which reads like generator output. The file already imports Microsoft.AspNetCore.Components, .Forms and .Web, so almost none of that qualification is needed.

The one namespace the file lacks is Microsoft.AspNetCore.Components.Rendering, which the BuildRenderTree signature uses for RenderTreeBuilder. I'll add that using so the override can take a plain RenderTreeBuilder. After that, EventCallback, ChangeEventArgs, BindConverter and FocusEventArgs all resolve through the existing imports, and the this. prefixes can go because nothing in the method shadows Id, Disabled, Name, Style, CurrentValue or the handlers. The lambda parameter __value doesn't collide with anything either.

I'm deliberately not going further, for example by moving these components to .razor markup or adding a shared helper for the three focus and input callbacks. Both would change how the components are built and could disturb the carefully fixed sequence numbers, which the comments in the sibling components warn to keep unique and constant. This pass should stay purely syntactic: same calls, same arguments, same order, same sequence numbers. The #pragma warning disable 1998 stays untouched, and so do the explanatory comments about OnInput only notifying the caller and about the onchange binder notifying the EditContext.

The same cleanup applies to FormInput, the textarea component and the select component. Each gets the Rendering using, the shortened signature and the unqualified factory and BindConverter calls. In the textarea and select components the this. prefixes are mostly already absent, so there it is mainly the namespace qualifiers. I also need to check the remaining components for the same pattern, and to make sure no file has an ambiguous FocusEventArgs or ChangeEventArgs from another imported namespace. System.Linq, JSInterop and our own Shared namespace probably don't define them, but the build will confirm it.

Since behaviour must not change, the compiler does most of the checking. A clean build proves the names resolve to the same types. A render test for FormCheck is still worth having. It should pin the input's type, id, name, checked and value attributes, and confirm that a change event sets the bound value and marks the field modified in the EditContext. Similar snapshot-style tests for FormInput and the textarea, with and without a label, would catch any accidental renumbering.